When a job definition is loaded, its owned settings (print quality with its filter chains, accounting, pens, cost tracking, page details) do not reliably get all of their related data from the database. Some still hold the default objects their constructors create rather than the stored ones, so a loaded job can show factory defaults instead of what was saved. Every navigation property of these owned objects needs to be loaded.

LoadNavigationPropertiesOfOwnedObject skips ILantavoJobDefinitionEntity instances and anything without a state entry or in the Added state. For the rest, it walks entry.RelationshipManager.GetAllRelatedEnds() and loads each end that is not yet loaded. My suspicion is that GetAllRelatedEnds does not give every navigation property of the entity type here. For objects whose constructors assign default children, the relationship manager probably enumerates only the ends it already knows about, so some ends are never visited and the constructor defaults stay in place. I want to check that on the affected settings types.

Rather than trust that enumeration, I'll take the list from the model itself: look up the EntityType in the MetadataWorkspace in OSpace by obj.GetType().FullName, then for each navigation property ask the RelationshipManager for the end with GetRelatedEnd, using the relationship type's full name and the target end member's name. It is still loaded only if IsLoaded is false. This needs the Metadata.Edm namespace. One risk to look at: if change-tracking proxies are ever created, the runtime type name will not match an OSpace item, and the lookup will probably fail. A test should load a saved job whose owned settings have a non-default stored child, such as a pen or a filter chain, and assert that the stored values replace the constructor defaults.